The customer pick-lists show raw object text instead of customer names, and nothing keeps a customer's ID together with the name the user picks. Also, the typed ODBC column results (string, integer, date) have no shared shape that callers can handle uniformly. Both are needed for readable lists and generic result handling.

The column-result classes the loader creates by prefix (StringOdbcResult for "txt", Int32OdbcResult for "lng", "ID" and now "num", DateOdbcResult for "dat") are probably meant to share a base type, so the result list can hold them together. I'll define an abstract base in this file with a read-only Name, a settable Value typed as object, a protected _Type field, and abstract Clear and GetValueString. The concrete classes still need a look to confirm they derive from it and override both methods. Keeping Value as object lets each subclass store its own type without making the base generic, which would make a mixed list awkward.

For customers, I'll add a small immutable class holding Name and ID, set only through the constructor. The combo boxes add these objects directly and use no DisplayMember, so overriding ToString to return the name is the simplest way to get readable entries, and the caller can read the ID from SelectedItem. Binding with DisplayMember and ValueMember would also work, but it would mean changing every combo box setup. If a name is null, ToString returns null and the entry probably shows blank. A test should check that ToString returns the name and that the ID passed in comes back unchanged.